The test comments in the cutscene tests open with labels like "J10:", "J12:" and "J15:". These codes mean nothing to anyone reading the test file, and they repeat across tests without explaining anything. The same habit runs through the hero, stage flow and enemy test files. Each comment should simply describe, in plain words, the behaviour its test checks, starting with a capital letter. The tests themselves, their names and their assertions should stay exactly as they are. Readers should be able to understand a test from its comment without knowing some outside numbering scheme.

Every scenario comment in CutsceneTests starts with a tag: J10 for the beach opening, J11 for the city intro, J12 for the tutorial's broken Nell, the dummy zone and the lower box's talk, J13 for the shop tests, J14 for the outfit menu and J15 for settings and stage music. After the colon comes a lowercase sentence that already describes what the test checks. The tag adds nothing a reader of the test can use. It only groups tests by a numbering that lives outside the code.

That is the whole problem. The J numbers look like references to some checklist, but nothing in the test file explains them. A reader sees "J12" on three unrelated-looking comments and has to guess what ties them together. The comments should stand on their own.

I am fixing this the same way in the hero, stage flow and enemy test files. In the hero tests, some comments lean on the tag as part of the sentence. "J3 with the life check" becomes "Nell with the life check", and "J16 signs (and J4 "Read")" becomes "Signs (and the "Read" button)". In the enemy tests the section dividers lose their numbers and read "mice" and "bosses". The cutscene file is simpler: each tag sits in front of a full sentence. I drop the tag and capitalise the first word, so "the beach opening…" becomes "The beach opening…", "from the map's shop button…" becomes "From…", "a cape picked…" becomes "A cape picked…", and "in the shop, Nell walks…" becomes "In the shop…". The continuation lines of the two-line comments stay as they are. Other files in this effort change as well, and they need the same sweep so no stray J tag is left behind.

I considered keeping the numbers in a different form, for example as trait attributes or a category on each test. That would turn them into metadata the test runner can filter on, and it would still keep a numbering nobody can read from the code. The test names already carry the meaning, such as BeachOpeningPlaysThroughTheTalkToTheMap and SettingsPauseTheStageAndSetTheVolumes. So I am removing the numbers rather than moving them.

The edge cases are minor. I have to make sure no comment reads worse without its tag. In this file each sentence makes sense without the prefix, so the only change is the capital letter. The two-line comments for the lower box talk, the shop story, the shop purchase, the outfit, the settings and the stage music keep their second lines unchanged, and they still read well after the new first line. Comments without a tag elsewhere in the file, and all code, stay untouched.

This is a change to comments only, so there is no behaviour to pin down and no new test to write. [Fact], [Theory] and [InlineData] stay as they are, and so do the method names and every Assert.Empty(Host.Errors). The check is that the suite still builds and runs the same. I also want a search for "// J" followed by a digit, and "---- J", across the test files to come up empty when I'm done.